The office tests only check that clicking a desk opens the selection panel. Nothing covers what the panel's buttons do. Swapping the employees of two desks, starting a move and cancelling it, and deleting furniture after a confirmation prompt are all untested. Buying a room on the room map is untested too: the price charged and the neighbouring rooms that open up. A paused game should stay paused when code places an item, yet that is not pinned down either. These are core player actions, and any of them could break without a test failing. Each needs coverage through the same paths a player uses.

Today the office test class opens the selection UI by clicking a desk and asserts only that `GridItemSelectionUI` is active. The other tests cover the warehouse's extra desks, camera panning and rotation, and placement rules such as shelf rotation and clamping an out-of-grid desk back inside. None of them exercises what happens after something is selected. None touches the room map. None says what placement does to game speed.

For selection I want the click to go through the real input path, not a direct call to a selection method. I'll add a small `Click(GridItem)` helper in the test class. It points the mouse just above the item's position, runs briefly, presses the left button and runs again, so the selection logic sees an ordinary click. `MouseAt`, `DeskAt`, `Prefab` and `Placer` are probably existing helpers here; I'll reuse them. The panel's buttons I'll call through their handlers, `OnSwapEmployeeClicked`, `OnMoveItemClicked` and `OnDeleteClicked`. That keeps the test away from button layout but still runs the real behaviour.

The swap case takes the desks at (1,0) and (0,3), records their `employeeOnDesk`, swaps them, and asserts each employee now sits at the other desk. The move case matters more than it looks. Starting a move sets `ItemPlaceManager.isPlacing`, and cancelling through `CancelButton` must clear it. The desk must still be the item at (1,0), and the game must be running again, with `gameSpeed > 0`. If cancelling leaves the game frozen, the player is stuck, so that check belongs in the test.

For deletion I'll place a plant at (5,5) by code, click it and press delete. The edge case is the confirmation: right after `OnDeleteClicked` the plant must still be in the grid. Only `Dialog.Hide()`, which confirms, removes it from the grid and from `OfficeFurnitureManager.furnitures`. Checking that list as well catches a deletion that clears the cell but leaves a stale entry behind.

For the room map, a new game should already own at least 24 cells of bought rooms across `RectangleSplitter.roomGenerators`. I'll pick the first room that is not bought but shows its `buyUI`, assert it has a positive price, and trigger its 3D button through `selectableObject.OnLeftMouseUp`. Afterwards the room should be `Bought`, the money should have dropped by exactly its price, and every room adjacent to it, as given by `RougeMapGenerator.GetAdjacentRooms`, should have its floor generator active.

The game-speed point extends the existing out-of-grid placement test. I'll pause the game first, then call `TryPlaceItem` for the desk and assert `gameSpeed` is still 0. A placement made by code ends no player's placement session, so it should not resume the game. Whether `TryPlaceItem` currently restores speed on its own still needs a look. If it does, the placement code has to change so that only the end of an interactive placement resumes play. The move-cancel assertion then pins the other side: ending a player's placement does resume it.